The tutorial config's timing and volume values no longer come through as float. They now arrive as a wider numeric type, probably double. Every place in the tutorial logic that feeds them straight into float fields, locals or float parameters fails to build. Examples are the dynamic-button fly, scale and centre times, the next-step delay, the three-direction beat, good and perfect windows, the dyn stop and scale times, and the music volume. The game needs to compile again. The tutorial should keep behaving as it does now, with the same delays, tween durations, judge windows and volume changes.

TutorialLogicMain reads its tuning from ClientTutoConfig in many places. The constructor copies FDynFlyDurationTime, FDynBtnActiveScaleTime and FDynBtnActiveCenterTime into m_fDynBtn* fields. FNextLater goes to OnNextLater, ShowDisLater and TweenColor.Begin. CreateTrdUi fills m_fTrdTotalBeatTime, m_fTrdGoodTime and m_fTrdPerfectTime. The dyn note setup assigns fFlyingEndTime and fScaleEndTime from the per-type Dyn* stop and scale values. The touch timer takes TrdJudgeBeatTime or DynBeatTime. The three-direction judge reads TrdFront* and TrdJudge*. ResetBgSound and SetDownBgSound pass MusicVolume to SoundRecord. Every one of those targets is a float.

The config's field types have changed. The values now probably come through as double. C# has no implicit narrowing from double to float, so each of these assignments and argument passes is a compile error. The behaviour of the file is otherwise fine. The fix is purely about reconciling types at the boundary.

I see two ways to go. I could widen the receivers to double: the m_f* fields, the locals in the note-timing and judge code, and the parameters of OnNextLater and ShowDisLater. That spreads outward fast, though. These values get compared and combined with Time.realtimeSinceStartup, with fDeltaTime, and with float literals such as 0.01f, 0.1f and 99999f. They are also handed to TweenColor.Begin and SoundRecord, whose signatures take float. Widening would mean touching UI and sound code, or casting anyway at those calls. The other option is to narrow at the point of reading, with an explicit (float) cast on each ClientTutoConfig access. The rest of the file then stays in float, like the engine around it. The precision loss is irrelevant for second-scale timings and a volume level, so I'm casting at each read site.

Edge cases are mild. Narrowing a double to float can't overflow for values like these. Even sentinel-like numbers would fit in float range. Rounding is at the level of the seventh significant digit, well below a frame. The null checks that guard the constructor block stay as they are, and I'm not adding any new ones. One thing to watch is whether any of these fields is actually decimal rather than double. An explicit float cast works for both, so the code is correct either way. I also need to catch every access and not only the FNextLater ones, because a single missed site keeps the build broken. The compiler will flag any I miss.

Other code probably needs the same treatment. Anything else that reads ClientTutoConfig or the same generated config class, such as dynamic or three-direction gameplay code and the sound helpers, likely has identical float assignments. I still need to look through those. The config loader and generated config class are where the type change itself lives, and those belong to the other half of this work.

There is little logic to test. The meaningful check is that the project compiles. Beyond that, a tutorial run should show the same pacing as before. That covers the next-step delay after a correct action, the info label fade, the dyn button fly, scale and centre timing, the three-direction good and perfect windows with the 0.1f good offset under TrdJudge, and the background music dipping and restoring by MusicVolume. If there is a config-loading test, it should pin down that a known value such as FNextLater reads back into the same float it produced before.